The headless host can take the game from the menu into the first level, but the level cannot be played there. Some in-level UI is missing its scene objects or assets. The building panel under iUI has no buttons to click, so a test cannot build a house on a site or demolish one. The resource icons that Res needs are also not loaded. The goal is to drive level 1 end to end from scripted tests without exceptions: harvesting, queued jobs, missing-resource messages, building, and demolishing with a refund.

When the host creates a scene controller, it builds a "window" or "root" child depending on the type. It adds map pages only for MapController. Then Inspector walks the serialized fields. It fills null GameObject fields from Resources under the type's name, and art fields from "Art/" plus the type name plus the field name. iUI gets a bare root, so "iUI/root/UIPanel/btn0" does not exist and a click on it fails. The game code probably also reaches for the button's EventTrigger, Image, collider and its "hl" and "inactive" children when it shows a building's options. Res's "res" field is an array of sprites. The generic name-based lookup would look for a single asset at Art/Res/res, which does not fit a per-resource list.

So I'll add a type-specific hook for iUI, alongside the existing one for MapController. It builds root/UIPanel with three buttons. Each button gets the components the panel code touches, plus Image-bearing "hl" and "inactive" children. For Res I'll set "res" before the null check, from Art/Res/res0 to res5, six entries in the order wood, food, crystal, water, alchemy, coin. I still need to check that these sprites exist in Resources. I also need to check that three buttons cover every panel the game opens. A generic rule keyed on field type would hide these game-specific shapes and be harder to reason about.

The text dump also needs to read plain TextMesh, so the "stackNext/txt" queue counter shows up. The level tests should pin down the briefing text, the upper-panel resource and worker counts, the no-path and not-enough-resources messages, the queue count, and a build followed by a demolish through btn0, with no exception in the loading and harvesting outputs.